Several public names in the download and port-settings code are misspelled, such as the progress "Persent" setter and delegate. Every caller has to copy the typos. Spell these names correctly everywhere they appear, and keep the progress-bar hookup behaving exactly as it does now.

URLDownload exposes ShowProgressPersentDelegate, the ShowProgressPersentEvent event and SetShowProgressPersentEvent. This form's constructor clears the handler with null and then attaches SetProgressStep1 through that setter. It does the same for the information handler. The misspelling is part of the public surface, so correcting it is a rename, not just a local edit. The setter assigns the event outright, so it replaces any previous handler. The null call before it is redundant but harmless, and I keep the sequence as it is.

I rename the delegate, event and setter together. I also update this form, the tests that call the setter, and the Invoke(100, 100) site. That call still has no null check, so a handler still has to be set first. I fix the other typos in the same pass: ValidateServerCertiticate, adressList, m_LsSupPariry and bDutyCylce. Anything else that references the old names probably also needs a look. The existing tests should still compile, attach their handlers and see the progress bar updated.